The symbolic auto-diff provider still marks unresolved derivative placeholders with an old node flag from the expression-tree flag set that is being consolidated. It must use the unified "do not optimize" marker, so placeholders stay untouched and the file builds cleanly without stale imports.

When no derivative rule applies, the provider builds a function expression with `MakeFunctionExpr` for the unary and the `mulVar` variants. It tags that expression with `ExpressionTreeNode.Flags.NO_SIMPLIFICATION` so simplification never rewrites it and the placeholder stays visible. The flag enum is being reorganised. Other handlers, such as the assert, shared-memory and size handlers, are moving from `DontOptimize` to `BlockOptimization`. Keeping a separate simplification-only flag here would leave two names for one intent, so I'll switch both placeholder sites to `BlockOptimization`. Whether the optimizer treats that flag exactly as it treated the old one still needs a look.

The `Quasar.Diagnostics` and `Quasar.Quantities` imports look unused, so I'll drop them. A test should check two things: differentiating an unknown function, and the product form, both still leave the placeholder call intact after optimization rather than folding it away.